Insert, Update and Delete in the in-memory store don't reliably find the record with the same primary key when a model has value-type fields, such as an int counter. Inserting a second model with an existing key adds a duplicate. Updating or deleting by key leaves the stored record untouched unless every numeric field happens to be zero. These three operations should match stored records on primary key values alone, whatever the other fields hold, so that keyed writes behave consistently. Other lookups by example should keep working as they do today.

Today Insert, Update and Delete each build a probe with KeyProbe and pass it to Get. KeyProbe invokes the parameterless constructor and copies only the primary key values onto it. Get then compares every non-null property of the probe against each stored record. That works for reference-type fields, which stay null and are skipped. A value-type field like an int is never null, though, so the probe carries its default, 0, and Get demands that the stored record also holds 0. With a model keyed on Name with an int Hits, a stored record with Hits 1 is invisible to the probe. Insert then adds a duplicate, and Update and Delete silently return.

The probe cannot express "unset" for a value type. I could have Get skip default values, but that would break by-example queries that really filter on 0. Making probe fields nullable would put a burden on every model. Instead I will give Get an optional list of properties to compare. When the list is null, Get reflects over all properties as now, so existing callers are unaffected. The three keyed operations pass the model's GetPrimaryKeys(). I still call KeyProbe for the probe values and update its comment and Get's doc comment to match. For a model with no primary keys, the Insert comment says Get still finds nothing and the model is always added. I need to check that Get's matching loop really treats an empty property list that way.

A test should use a model with a string primary key and an int field. It inserts a key twice, inserts another key and then updates it with a new count, and inserts and deletes a third key. It should then assert that the store holds exactly the first record with its original count and the updated record with its new value.